This part of the Thrift matrix client no longer builds against the rest of the code base. The logging level, the configuration modes and the multi-device upload callback have been renamed elsewhere, but this file still uses the old names. It also imports many namespaces it no longer needs. The file should compile cleanly against the current names. Each configuration mode should map to the matching configuration status. Every outcome of a multi-device package upload should still reach the caller. This matters because the class is being split into partial files, and they all have to build together.

Today this file logs through `_diagnostics.Logger.log(logLevels.error, ...)`. The sibling partial files of `ThriftMatrixClient` use `logLevels.Error` and `logLevels.Information`, so the level names are now PascalCase and the lowercase ones probably no longer exist. The fix is a plain rename at each call site: the exception handler near the top, the upload path and the reset path. The message strings stay exactly as they are, so anyone grepping logs sees no difference.

The multi-device upload reports every result through `cp.Invoke(ipAddress, "<message key>")`. It covers the upload exception, the OUT_OF_MEMORY, CORRUPTED_FILE and INCOMPATIBLE_MODEL results, the default failure, the reset failure and the final success. `cp` no longer resolves to anything, and it is unclear what it once named. The callback the caller hands in is `MultipleDevicesUploadPackage`, so I invoke that, with the same arguments and the same localization keys. The control flow does not change. On each failure path the client still calls `disconnectFromService(client)`, where the code does so today, before returning. The path where the reset returns a non-NO_ERROR status still returns without disconnecting. Success is reported only after the reset returns NO_ERROR.

The larger change is the configuration mode switch. It still matches `ConfigurationModes.Normal`, `Operator` and `TechnnologyExpert`. The new session-mode partial works with `Offline`, `Run`, `LiveRun` and `LiveOffline`. It also ties Run to `InternalModes.ConfigurationRun` and LiveRun to `ConfigurationLiveRun`. The mapping I keep is Offline to CONFIGURATION_READY, Run to OPERATOR_READY and LiveRun to EXPERT_READY. This keeps the existing ternary shape that separates the two run-like modes. I considered building a lookup table instead. A switch keeps the existing `default: throw new NotImplementedException()` behaviour, and that is the least surprising choice while the enum is still settling.

That default is the edge case I'm most unsure about. `LiveOffline`, and any other mode the enum now has, will still fall through to `NotImplementedException` here. Whether the caller can reach this switch with those values needs a look at the session-mode code before I trust it. I am not widening the switch blindly, because the right status for LiveOffline is not obvious from this file.

Next, the imports. The calibration, camera, networking, ConfigurationService adaptors, NodeJS listener, diagnostics log utility, analysis and `MatrixService` and `BaseDeviceService` namespace usings are, as far as I can tell, not referenced by what remains here. The pieces that needed them are moving into the new partial files, and those carry their own usings. The compiler will confirm this: if something still needs one of these namespaces, the build will say so and I put it back. The other changed file in the split is trimming its usings the same way, so the partials should end up consistent.

A test should pin down three things. First, the mode-to-status mapping for Offline, Run and LiveRun, plus the exception for an unmapped mode. Second, for the upload, a fake client that returns each ReturnType or throws. The assertion is that `MultipleDevicesUploadPackage` receives the right address and message key exactly once per attempt, and that the client is disconnected on the paths that disconnect today. Third, the success key fires only after a NO_ERROR reset.